Two problems in Reinf declaration processing need fixing. First, when a declaration's events are split into several lots and one lot fails but a later one succeeds, ProcessaDeclaracaoReinf reports success, and the earlier error never reaches the caller. Second, ConsultaRetornoFechamento breaks when the contributor's registration number is stored formatted (for example "12.345.678/0001-99"), because it does not take the right eight-digit root. The caller should see a failure from any lot, and the closing-return query should work whatever format the number is stored in.

Right now, the loop over lotesProcessar in ProcessaDeclaracaoReinf assigns the result of ProcessaLoteReinf to retorno on every pass. Only the last lot's result survives, so a "R-2010 R-1070" lot that fails with "Evento R-1070 não implementado." followed by an accepted R-2020 lot comes back as success. I want to keep the first failure. I'll store each lot's result in a local variable and copy it into retorno only while retorno.sucesso is still true. The lots after a failure still get processed, so their state is recorded, but their results can't replace the earlier error. That depends on retorno starting out as a success before the loop, which I still need to confirm.

The fechamento query takes eventoEntrega.nrinscContribuinte.Substring(0, 8) straight from the stored value. A formatted number gives "12.345.6", which is wrong. The event builders already strip non-digits, so I'll trim the value, run Regex.Replace with "[^0-9]" and then take the first eight characters. That keeps the query consistent with the builders. Regex needs System.Text.RegularExpressions in scope, which the builders probably already have.

For tests, I'll reuse the existing fechamento test and first reformat nrinsccontribuinte in reinf_declaracao_evento with a regexp_replace into the dotted, slashed form. The expected totals stay the same, which shows the stripping works. A new test builds a declaration whose first lot contains R-1070 and whose second lot contains R-2020. It checks that sucesso is false, that the message is the R-1070 one, and that Estado returns "1,3/0,0,3/". That pins the expected per-lot state: the failed lot is recorded and the later lot is still processed.